In the explorer, selecting a received mail while auto find is on (NoAutoFindEmailExplorer set to false) does not look up its sender. Only a selected contact starts a search. The fax and SMS menus keep showing numbers for whatever was searched last. Users with auto find enabled expect the menus to follow the selected mail without pressing Find numbers. A selection made while an earlier search is still running should not fail either: the newest request should still be served. The Find numbers test for job A5 should cover auto find on mails as well.

The explorer's selection handler calls FindNumbers only when Selection[1] is a ContactItem, so a selected mail leaves the menus as they were. I'll let MailItem through as well. Selection changes can then arrive while m_bwFindNumbers is still working. FindNumbers calls CancelAsync, which only sets a flag, and then calls RunWorkerAsync, which throws while the worker is busy. To handle that, I'll record a pending request when IsBusy is true and start it from the completion handler after the menus are invalidated. I prefer this to waiting or dropping the request, because the newest selection is the one that must win.

For the test, ExplorerFindNumbersFillsFaxAndSmsMenusAndEntryOpensNewFax currently clicks btnFax1 after the finally block. That click has to move inside the try and happen before the auto find step, because the new search replaces the fax menu contents. After that I add the auto find scenario. I give a second contact, Tom Rau, in the team folder a business fax. I add a received mail from him to the inbox and turn NoAutoFindEmailExplorer off. Selecting that mail must then bring "Tom Rau - Business: +49 40 5550009" into Mail_mnuFaxClient.

The search is asynchronous, so the check polls with RunUntil instead of asserting once. The finally block must also set NoAutoFindEmailExplorer back to true, alongside the folder list, so later tests are not affected. I'm assuming true is the state the other tests rely on, which I should still confirm. The test pins three things: a mail selection alone triggers the search, the folders from the settings are used, and the earlier click still produces an unresolved FAX recipient with the prefix.